The data-handling code has placeholder local names like `x`, `temp`, `str`, `obj1` and `intsArray`. `intsArray` actually holds mission ID strings. `DataManger` also has a `DatabaseObject` that is created and never used. I want these cleaned up so the code says what it does, with no change in behaviour.

In `DataManger`, the method that calls `_Client.BigDB.Load("GameData", ...)` first builds a `DatabaseObject` and then never touches it, so I delete it. Further down, the `MissionAccomplished` array is held in `intsArray`. Each element is cast to `string` and copied into `_MissionAccomplished`, so the name is misleading. I rename it `missionArray`. The loop, the `Count > 0` guard and the casts stay exactly as they are. I leave the clear-and-save ordering that the comment describes alone.

The same pass covers the parsing and generator classes. `x` becomes `config`. `temp` becomes `result`. `str` becomes `key`. `obj1` becomes `valueArray`. I am only renaming locals and removing dead code, nothing public, so no callers need to change. I'd still search for any other uses of these names to be sure. The existing tests should pass unchanged. A useful check is that mission IDs loaded from a saved `MissionAccomplished` array come back identical and in the same order.